The More Apps button misbehaves when it pops or is re-activated. Its finish step runs once per texture, or not at all when there are none, and repeated activation leaves several app-check loops running. Each pop should finish exactly once, and only one check should run.

Right now the pop tweens the transform's localScale to 2 with no callback, and hangs PopFinish off each alpha tween inside the loop over theTextures. With several textures, PopFinish fires once per texture. With an empty theTextures it never fires. I'll make the alpha tweens plain and attach OnComplete(PopFinish) to the single scale tween instead. It has the same .1f duration, so the timing stays the same and the callback fires exactly once. That is simpler than counting finished alpha tweens.

Separately, the activation path starts CheckForMoreApps every time the object is active in the hierarchy, and never stops the previous enumerator. I'll call StopCoroutine(theCoroutine) before starting a fresh one. On the very first call theCoroutine may still be null, so I need to check how StopCoroutine handles a null argument, and guard it if needed.

A test should check two things. PopFinish must run once for zero, one, and many textures. Re-activating the button repeatedly must leave only one CheckForMoreApps loop running.